When a mode has no grid view setting stored yet, asking for its setting returns a data set with no tables. A setup screen then has nothing to fill in or save. It should be possible to get a blank but correctly shaped setting for that mode instead. Callers that rely on today's empty result must keep getting it.

GetGridViewSet(ModeID) reads the stored XML for the mode. When the text is blank it returns a bare new DataSet; otherwise it returns whatever was deserialized. An editor for a new mode therefore has no MAIN or SUB table to add rows to. I don't want to change that overload, because existing callers probably test for an empty result to mean "not configured". So I'm adding an overload with a NewIfEmpty flag. When the flag is false, or when the stored set already has more than one table, it returns the stored set untouched. Otherwise it builds a "CROSSVIEW" set from scratch. MAIN holds one row with MODEID set to the mode and USEMODEID null. SUB is an empty table with string columns COLTYPE, COLLONGEXP, COLSHORTEXP, COLDESC, SHEETID and DATATYPE, and int columns X, Y, LEN and INDEX.

One edge case: a stored set with only one table is also replaced by the skeleton. The column names and types should match what saved settings actually contain, which still needs a check. A test should cover four things. First, an unconfigured mode with the flag on gets both tables, the single MAIN row and an empty SUB. Second, the same mode with the flag off matches the old result. Third, a configured mode comes back unchanged. Fourth, the one-table case.